The save-to-web preview label is sized from the global options values, not from the player-size toggle and width/height boxes on this form. Changing those settings here does not update the preview's proportions. The preview should follow the form's current settings, and every resize should begin from a cleared label.

In the else branch, the code zeroes SaveToWebModelLabel.Size first. It then picks dimensions from OptionsForm.playerSize_bool, OptionsForm.widthSize_int and OptionsForm.heightSize_int, or falls back to Model.Active.Control.Width/Height. Those are global option values. If the user toggles PlayerSize or edits WidthBox/HeightBox on this form, the preview stays tied to the stored options, so what they see does not match what they chose. I switch the condition to PlayerSize.IsChecked and pass WidthBox.Value and HeightBox.Value. This probably needs a check that those values convert to int, or a cast.

The size reset only happens in this branch. Other callers of ModelLabelSize, probably the PlayerSize_ToggleStateChanged handler, skip it and may build on a stale size. I move the reset into the start of ModelLabelSize so every caller starts from zero.

A test should confirm that toggling PlayerSize and changing the boxes resizes the label with the right width:height ratio inside the panel. With the toggle unchecked, the label should fall back to the active control's size.